When an extraction item is substituted into the SQL template as a non-quoted value, any text is inserted verbatim. If the value isn't actually a number, the resulting SQL is malformed. Non-numeric values should be inserted as properly escaped string literals instead.

In the branch that handles a present, non-empty value not already treated as text, the code drops oValues[oExtractionItem.ObjectID] straight into sSQL at StartPos, replacing the span up to EndPos. That assumes the value is numeric. When the extracted text holds letters, spaces or an apostrophe, the statement breaks or gets misread. The quoted branch above already wraps the value in single quotes and doubles embedded apostrophes, so I'll reuse that form as the fallback.

I'll check the value with decimal.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so a value such as "1.5" counts as numeric whatever the machine's locale. Parseable values stay unquoted exactly as they came in. Anything else gets quoted and escaped. Float also accepts leading/trailing whitespace, signs and exponents like "1e5", which are passed through as-is and probably fine for SQL. A comma-decimal value like "1,5" isn't parsed under invariant culture with Float, so it becomes a quoted string. Tests should cover an integer, an invariant-format decimal, a word, an apostrophe-bearing string, and a comma-decimal string.